On the explore map, when there is no equipment to mend, the bag/equipment button disappears entirely. The button itself should always stay visible, and only its red-point indicator should turn on or off to reflect whether equipment needs attention.

Today RefreshBagAddHeroBtn toggles the whole equip GameObject from ItemManager.Instance.UserEquipRedOn(). That is the button itself. So whenever the red-point condition is false, players lose access to the bag from the map. The hero button next to it already does this correctly: it toggles heroRed, a separate red-dot object, and leaves hero alone. The equipment side is missing that separate reference.

I'll add a public equipRed GameObject beside heroRed and drive it from UserEquipRedOn(). equip is no longer touched in this method. I prefer this over hiding a child of equip by lookup: it keeps the pattern symmetric with the hero button, and it avoids fragile transform paths. The prefab probably needs the new field wired to the existing red-dot sprite, and that still needs a look. A test should open ExploreMapPanel with no equipment to mend, call RefreshBagAddHeroBtn, and assert that equip is active and equipRed is inactive.